The parameter of AppendTsmOptions that controls lowercasing of TSM option values is called shouldLower, but it does the opposite: passing true keeps the case. The parameter should be named for what it does so callers and readers stop misreading it, with no change in behavior.

Right now AppendTsmOptions lowercases the stored TSM value only when shouldLower is false. The comment has to explain that the flag is inverted, and callers pass true for the password, filespace, high-level, id and low-level options exactly so that those keep their case. The name says the reverse of what it means. I could flip the condition and every call site instead, but that is riskier, because a single missed caller would silently change the case of a password or filespace. Renaming the parameter to keepCase leaves the condition's logic and every caller's argument as they are, and lets the comment simply say a value is lowercased unless keepCase is set.

Callers pass the flag positionally, so they should need no edits, though named-argument uses are worth a quick search. In the same spirit, the argument splitter's preSlashes counter really counts '"' characters and should be called quoteCount. No test should change. Existing tests that check lowercasing against preserved case should pass unchanged.